When a purchasing unit is added under a parent in the unit tree, it is saved with an empty tree code. Because of this it never shows up in its parent's branch of the unit trees. A new unit should get the next tree code under its chosen parent, so it is listed in the right place.

The add-unit form builds a PurchaseUnitModel from the inputs and sets BugRalTreeCode to an empty string. The unit trees list a branch by tree-code prefix, probably through GetMyPurchaseUnits. A unit with no code matches no parent's prefix, so it drops out of the hierarchy. The form already holds the parent the user picked in the tree as ParentUnit. The code should be derived from that parent.

I'll put the rule in the BLL rather than the form, so it can be tested and reused. The child code is the parent code followed by a three-digit sequence number, starting at 001 and one past the highest existing child. Only codes exactly three characters longer than the parent's, with a numeric suffix, count as children. That way grandchildren such as parent+001001 don't skew the next number. A test should pin 001, then 001001 for a grandchild, then 002 for the next child, and check that both descendants appear in the parent's branch with their ParentUnitId intact.